Units throw errors in the walking and idle logic. When a targeted enemy has been destroyed, its HP is read before the null check. After a unit stops moving, its enemy list is set to null, which can break later reads of its count. The random idle wander also never picks one of its directions. Units should keep running without exceptions and wander in every direction.

In the walking branch, the guard reads Enemy[0].GetComponent<ObjectControlManager>().HP before it tests Enemy[0] != null. When the first enemy is gone, the first operand throws before the null test can short-circuit. Swapping the operands lets the null test run first. Once motion stops, the code sets Enemy = null to stop searching for targets. The next pass through the walking branch evaluates Enemy.Count > 0 and would then throw. Calling Enemy.Clear() keeps the list object, so Count is simply zero and the branch is skipped. This assumes Enemy is non-null when Clear runs, and anywhere else that assigns null to Enemy still needs a look.

In the wander routine, UnityEngine.Random.Range(0, 3) with int arguments excludes the upper bound, so aa only takes the values 0 to 2. The following branches probably test four ranges, one per direction, so the last one is never reached. Widening the range to (0, 4) makes it reachable. A test should destroy the current target while the unit is walking and expect no exception, stop motion and tick again, and over many wander calls see all four target offsets appear.